Windows controlled by this state controller misbehave around the temporary "all lights on/off" flags. Some windows should be able to ignore those global overrides, but today they cannot opt out. When an override flag is toggled, the window re-lights without respecting occupancy or the time-based setting. Glow sprites under inactive children are also skipped during transitions. Windows should honour their own configuration consistently.

Right now `IsLit()` returns true as soon as TEMP_TURN_ON_ALL_LIGHTS is set and false when TEMP_TURN_OFF_ALL_LIGHTS is set, for every window, no exceptions. The window controller already has an `_ignoreGlobalOverride` field, but `IsLit()` never reads it. I'll gate both flag checks on it. If `_windowController` is null, the override should still apply, so the default behaviour stays the same. Separately, the flag-change handler calls `ToggleLight(_light.IsLit())` directly. That skips `_litWhenOccupied` and `_litBasedOnTime`, so an unoccupied window that should stay dark lights up anyway when the flag flips. I'll make it compute the same combination the normal path uses: occupied (or occupancy not required), and then either not time-based or `IsLit()`. Both rules could live inside `IsLit()`, but `IsLit()` belongs to the light settings and has no access to `_isOccupied`.

The sprite collection uses `GetComponentsInChildren<SpriteRenderer>()`, which skips inactive children. Their colour then never transitions, and they show stale values once they are activated. Passing `true` includes them.

Tests should pin down the following. A window with `_ignoreGlobalOverride` follows its normal logic while either flag is set. A window with no controller still obeys the overrides. An unoccupied `_litWhenOccupied` window stays dark when TEMP_TURN_ON_ALL_LIGHTS is toggled. Renderers on inactive children receive the transition.